The UI tests that drive the player through scripts pad their steps with long waits. Examples are waiting after launch before filling the server list, after pressing Start, and after creating a new world before checking the HUD. These padded waits make each run slower than it needs to be. I want the scripted waits in these tests trimmed so the suite finishes sooner, with the tests still checking the same things.

The FPS and debug panel test builds a script for PlayerRunner.Run. It waits 60 before setting the four server list inputs and waits 60 after tapping StartButton. Then it dismisses the dialog with NegativeButton, goes through Options, picks a world and creates "Alpha", and waits 200 after PositiveButton before showing UI Root/Game/HUD/FPS and the DebugPanel. The crafting test in the other file changes alongside this one. It drops its first-session wait from 200 to 60 and its wait after LoadWorld from 200 to 150, so I'm applying the same policy here. That means 30 at startup, 45 after Start, and 150 after world creation.

I'm keeping every step and only shrinking the numbers. I'm not changing the runner or adding readiness polling. The real risk is cutting too deep. The world-creation wait gates the HUD and toolbox checks, so it keeps the largest margin. Startup and Start have less to load, so they can lose more. The shorter waits right after those, the 30 after NegativeButton and the 10 and 5 in Options, probably already fit and stay as they are. The test should still assert the same output from the two show commands. If it starts failing only intermittently, the waits are too short, and the world-creation wait is the first one to raise.